Importing an extended attributes file into the catalog leaves the catalog with no extended attributes at all. The import records the schema info and clears the old attribute definitions, but never writes the attributes the file defines into the table the data layer reads them from. As a result, after an import every attribute disappears and users cannot see or use any of them. The import should replace the old definitions with the ones in the file, including each attribute's type, default value, file filter, default file extension, caption and help text. It should report success only when all of them are stored.

Right now the import method updates cssysSchemaInfo and then runs "DELETE FROM cssysExtendedAttributeSchema". It returns true when both report success. Nothing is put back into cssysExtendedAttributeSchema afterwards, so a successful import leaves the table empty. The data layer looks attributes up in that table, so users end up with no attributes. The bytes in extendedAttributesData are passed in but never parsed into rows.

I'll add a private step that runs after the delete and becomes part of the returned condition. It loads the bytes as XML from a MemoryStream and takes each Attribute element under the root. Each element becomes one parameterized INSERT covering Type, Name, DefaultValue, FileFilter, DefaultFileExtension, Caption and HelpText. I'm reusing AdoHelper.ExecuteNonQuery and its null-on-failure convention, the same one the existing delete uses, rather than opening my own connection or building a table-valued bulk load. That keeps error reporting consistent, and the attribute count is small. The step stops at the first failed insert and returns false.

Edge cases: string columns that are missing from an element go in as DBNull rather than an empty string. A missing Type defaults to 0, which is text. Selection choices stay as one semicolon-separated DefaultValue string; I don't split them. Because of short-circuiting, if the update or the delete fails, no inserts run. A malformed file makes XDocument.Load throw instead of returning false, which callers probably need to tolerate; that still needs a look. Tests should confirm that importing a file with several attributes, including one of each type and one with missing optional fields, produces matching rows. They should also confirm that a failed insert makes the import return false.